The insert, update and delete commands in SasBusiness get their stored procedure names by calling ToString on SU.Procedures members at runtime. It should instead be fixed at compile time, so the text sent to SQL Server is certain to be the member's name. That text is the only link between the code and the procedure it calls. The same change belongs in the other data-access classes that build their commands the same way.

Each of the three command builders sets CommandType to StoredProcedure and CommandText to SU.Procedures.Insert, Update or Delete followed by ToString. SU.Procedures is probably an enum, since its members are turned into text the same way SU.Fields members are for parameter names. Enum ToString works out the text at runtime from the value. If two members ever share an underlying value, it can return a name other than the one written. The exact text matters because it is the procedure that SQL Server runs.

NameOf on the same member yields its identifier as a compile-time constant, so the command text is exactly what the source says. If the member is renamed, a rename refactoring updates the reference along with it. Building the text by hand from string literals would lose that link to the enum, so I keep the enum member and only change how it becomes text. For a plain enum member with a unique value, both forms give the same string, so I expect no change in behaviour. I should still confirm that SU.Procedures is an enum and not something whose ToString returns other text. The parameter names built with SU.Fields.ToString stay as they are in this pass.

The same pattern appears in HumanResources, GeneralLedger, Payroll and another SasBusiness part, one of which qualifies the name as NortaNix.SU, so I apply the change everywhere for consistency. A test should build each command and check that CommandText is exactly "Insert", "Update" or "Delete".